The HP model readers do not agree on what to call the printer device they work with. This reader stores it in a field called `bx`, which says nothing about what it holds, and some sibling HP readers call the same thing `_deviceData`. That makes the readers harder to compare and maintain side by side. Every HP reader, this one included, should refer to its device by one clear, shared name. Nothing else should change: the same log line, the same XML snapshot and the same counters with the same conditions for recording them.

Right now the constructor of HPColorLaserJetMFPM477fdw stores the incoming PrinterDevice in `this.bx`. It then writes the debug "Reading =>" line from `bx`'s Manufacturer, Model and IpAddressResolved, and passes `bx` to HPXmlHelper to load the ProductUsageDyn document once. LoadCountersList uses `bx` again for the SNMP total and for every `Statistic.AddCounter` call. The name tells a reader nothing, and the sibling readers are no more consistent: HPColorLaserJetM452dn and HPLaserJetCP1525nw also use `bx`, while HPColorLaserjetMFPM476nw and HPColorLaserJetMFPM277dw use `_deviceData`.

I want every HP reader to use one descriptive name, and `printerDevice` is the obvious choice because it matches both the type and the constructor parameter. I could adopt `_deviceData` everywhere instead, since some classes already use it. But `printerDevice` reads naturally in calls like `Statistic.AddCounter(printerDevice, c)`, and it matches what callers pass in. Renaming the constructor parameter to avoid the clash is another option. I prefer to keep the parameter as it is and qualify the field explicitly. Where the field is declared still needs a look, probably in a shared base class, since these readers set it without declaring it locally. That declaration has to carry the new name so that every reader picks it up together.

The one trap is shadowing. Inside the constructor, a bare `printerDevice` means the parameter, not the field. So the assignment, the log line and the HPXmlHelper construction all need `this.printerDevice`. The parameter and the field hold the same object, so using the parameter by mistake would behave the same, but being explicit keeps the intent clear. In LoadCountersList there is no parameter with that name, so the bare name resolves to the field. The counter logic must stay exactly as it is. The SNMP Total counter is added only when `c.Total > 0`. The per-subunit count is the sum of Mono and Color and is added only when positive. The A4-equivalent counter is also added only when its Total is positive. The DuplexSide counter is added even when it is zero.

Besides this file, the same rename has to reach every other reader that uses `bx` or `_deviceData`, along with the field declaration. Otherwise the build breaks. I also need to check whether any remaining code still refers to the old names.

This is a pure rename, so a test should show that behaviour is unchanged. With a fake device and a fixed ProductUsageDyn document, LoadCountersList should produce the same counters as before: Total when the SNMP value is positive and not when it is zero, a mono-plus-colour counter, an A4 counter, and a DuplexSide counter even at zero. The device recorded with each counter should be the instance passed to the constructor.